The LabResultDAL partial class no longer builds. Two of its files each define a private shared helper called AddInListParameters with the same signature, but they behave differently. The one in this file splits a comma list leniently and honours quotes. The other is strict: it types its values and throws on malformed input. The class needs to compile again, and each query must keep using the parsing rules it relies on today. Nothing should change in which rows the bill-line and combined-result queries return.

In this file, the query that filters on BMC_SLNO, BMC_CNT, TSC_PDCODESUB and PD_CODE builds its IN lists through AddInListParameters. Here that helper is quote-aware and forgiving. "'A,1', B ,'C''D'" becomes three values and "?,?,?", and an empty list still yields one empty value and a single "?". The BillBookNo call wraps the value in quotes so that commas or spaces stay inside one item. GetCombinedResult, in another file of the same partial class, calls its own AddInListParameters. That version is strict: an empty item, a trailing comma, an unclosed quote, a non-number outside quotes, or text after a closing quote all throw ArgumentException. Both are members of one class with an identical signature (OleDbCommand, String) As String, so they collide.

Overloading cannot separate them because the signatures are the same. Merging them into one helper would quietly change behaviour for one of the callers. The strict parser would probably reject unquoted non-numeric codes in BillNo, mainPro or Test, or an empty list, which this query currently accepts. The lenient parser would drop the validation that GetCombinedResult documents. So I am giving each its own name that says what it does. This one becomes AddQuoteAwareInListParameters. The other becomes AddTypedInListParameters, and its doc comment that cites the old name needs updating to match. I also need to check whether any other file in the partial class, including the newly added ones, still calls the old name.

The four calls here must keep their current order, because the OleDb parameters are positional. A test should confirm the class compiles and that each query returns the same rows as before. It should also cover how each helper treats an empty list and a quoted item containing commas.